If a BeforeSave script in the stock update cost form throws, the save aborts but auto-save stays disabled for the rest of the session, because the scripts run after auto-save is switched off and before the protected block. Auto-save should always be re-enabled, whatever the scripts do.

Right now the save routine calls DisableAutoSave, then builds the FormBeforeSaveEventArgs and runs BeforeSave on myScriptObject and then on myStockUpdateCost.ScriptObject. Only after that does it enter the try whose finally calls EnableAutoSave. If either script throws, control never reaches the try. The finally never runs, and auto-save stays held off. I could wrap the script calls in their own try/catch, or move DisableAutoSave below them. But moving it would let a timer tick write a draft while a script changes the document, and a separate catch would duplicate the cleanup. Moving the args construction and both RunMethod calls inside the existing try keeps the order and the single release point.

The same pattern appears in the other stock forms, including another file in the stock update cost namespace. Each one needs the same move. A test should make a BeforeSave script throw and then check that auto-save is active again after the failed save. It should also check that both scripts still run, form script first, on a normal save.